Talking to the IM1100U reader over HID does not work as it stands. A batch of select card, login, write block and read block jobs should run end to end and return the card UID, the per-job status messages and the block data that was written. The frames we send and read back do not match the reader's fixed-size report layout. Replies also come back clipped or padded to the wrong length. The device is opened twice before any jobs run. Batch jobs need to complete reliably and return the correct payloads.

Right now doHIDSendData builds a frame that is one byte longer than the command: type byte 1 followed by the raw command bytes. The same array is then reused as the read buffer, so serialPort1.Read can never return more than the command length plus one. When the first byte is 2, the code copies everything after that marker into bread and sets retLen to the frame length minus one. That ties the reply length to the length of the command that was sent, not to what the reader actually returned. The Array.Resize on bSend afterwards only changes the local reference, so it has no effect on the frame. Separately, the device setup calls dev.Open(info) once as a bare statement and then again inside the if, which opens it twice.

The reader uses a 64-byte report with type, length, then payload, in both directions. So the frame should be a 64-byte array with byte 0 set to 1, byte 1 holding the command length via Convert.ToByte, and the command starting at offset 2. After writing, I allocate a fresh 64-byte buffer for the read instead of reusing the sent frame. On a type-2 reply, byte 1 gives the payload length, and I copy that many bytes starting at offset 2 into bread. I also drop the stray Open call so the device is opened only inside the if check.

There are edge cases. A command longer than 62 bytes would not fit in the report, and Convert.ToByte fails above 255. Also, bread must be large enough for whatever length byte 1 reports, which still needs a look. A test should run a SelectCard, LoginKey, WriteBlock, ReadBlock batch through IM1100UDevice and check the UID, each job's Info string, the final smsg, and that the block read back matches the block written.